When an existing order is loaded on the order entry screen, the client box keeps any client already typed instead of showing the order's own client. The order can then be displayed or saved under the wrong client. A loaded order should always show its own client. Picking from the item master should still keep a client the user already entered.

The row-filling code serves two paths, selected by `fromMaster`. From the item master, the order number comes from the null `dummy` column, so the screen stays in new-order mode. From an order, the number comes from `orderNO`. The client is set only when `tbClientNO.Text` is empty, whichever path is taken. That rule suits the master path, where the user may have picked a client first and the sale row's client is only a fallback. For a loaded order it is wrong: a leftover client from earlier input survives and does not match the order's number and details.

The smallest fix is to widen the condition to `!fromMaster || string.IsNullOrEmpty(tbClientNO.Text)`, so an order always overwrites the box and the master path keeps its current behaviour. The column expression `fromMaster ? "clientNO" : "clientNO"` picks the same column either way, so it can stay as it is. Tests should cover four cases. Loading an order with a different client already in the box shows the order's client. Loading an order into an empty box shows the order's client. Picking from the master keeps a typed client. Picking from the master into an empty box fills it from the row.